A docked panel keeps its caption in one kind of object, while the panel group code that paints a child's caption bar now works with a different caption type. The two no longer line up, so the group cannot be handed the panel's caption, and the docking code does not build cleanly. Each panel's caption should be the same object that groups paint and inspect, so that caption layout, hot and pressed button feedback, dragging by a caption button and group-drawn captions all behave as before.

Today the panel builds a CaptionButtonCollection when HasCaption is true and null otherwise. Several places depend on it: the cursor logic returns SizeAll when a pressed button is also the hot button, so the user can drag the panel by a caption button. The docking hit test checks whether the cursor lies in the caption's ClientRectangle. The mouse-leave handler calls MouseLeave to clear the hot state. Layout and preferred size both use the caption height minus one, because the caption overlaps the client area by one pixel. Painting either lets ParentGroup.DrawCaption take over or calls Draw(graphics, false).

The group side has moved. PaintChildCaptionBar now takes a PanelCaption and calls Paint(g, pressed, 0, 0). Before this it took a type with an unclear name and called a method named a. ParentGroup.DrawCaption receives the panel's caption field and probably forwards to that override, so the field has to be a PanelCaption as well. A wrapper or conversion between the two types would keep two models of hover and capture state, and they could drift apart. Using the one caption type everywhere is simpler.

So I am changing the field's type to PanelCaption and creating it in the same place, keeping the null path when there is no caption. I map each use onto the new members. PressedButton becomes MouseCapture, HotButton becomes MouseHover, ClientRectangle becomes CaptionBounds, MouseLeave() becomes OnMouseLeave(), and Draw(graphics, false) becomes Paint(graphics, false, 0, 0), with zero offsets because the panel paints in its own coordinates. I am keeping the field name _captionButtonCollection, though it is now slightly misleading, to keep the change small. Renaming it can come later.

I have to keep the edge cases. The capture and hover comparison must still require a non-null capture before it compares, so a null hover does not match a null capture and turn the cursor into SizeAll. The minus-one overlap must stay in both the client-rectangle adjustment and the preferred-size calculation. The null check before OnMouseLeave must stay. Other code that still refers to CaptionButtonCollection or the old group signature needs a look. Mouse down, move and up handlers in the panel probably call into the caption too and must use the new type's API.

A test should check these things. The client rectangle without caption shrinks by exactly the caption height minus one. The cursor is SizeAll only while a captured button is also hovered. Leaving the panel clears any hot button. A panel in a group whose PaintChildCaptionBar returns true does not paint its own caption as well.